In FarmGate's collision handler, the local variable holding the collided BallPerson is named `player`. Yet the handler returns early for player-controlled balls, so the name says the opposite of what the variable holds. It should be named for what it is, so readers are not misled. Behaviour must stay the same.

In OnCollisionEnter, FarmGate gets a BallPerson from the collision through BallPersonHelpers.GetBallPersonFromCollision and stores it in `player`. It returns if that is null or if `playerControlled` is true. So by the time the gate breaks, the particle system plays, the collider and sprite renderer are disabled, attemptKnockOver(20, true) is called, and "LONGCROPS_FENCE_SMASH" is played, the object is never player-controlled. Calling it `player` is misleading.

I'll rename it to `ball`, which matches how BallPerson is referred to elsewhere, such as OnBallResurrected(BallPerson ball) in VSMode. This is a rename only. The null check, the playerControlled guard, the knock-over arguments and the sound key stay exactly as they are. The variable is local, so nothing outside the method is affected. No new test is needed beyond confirming that non-player balls still smash the gate and player-controlled ones do not.